In the add-logical-node dialog, choosing an entry can select the wrong LN type. Some types are left out of the list because they have no display info, so list positions stop matching the stored type array. Choosing an entry should always give the type shown for it.

The setter stores the incoming array in lnTypes, clears listItems, and adds a list entry only for types where iockj.ioca returns non-null info. Skipped types stay in lnTypes, so once one is skipped, every later list entry sits at a lower position than its type in the array. Code that maps the chosen list position back into lnTypes probably does so by index, so it picks a type that is off by one or more. I still need to check how the selection is read.

I'll collect the types that actually get an entry and, after the loop, set lnTypes to that filtered array. List position and array index then match one-to-one. This seems cleaner than keeping a separate index map or doing the lookup again at selection time. If every type is skipped, the list is empty and lnTypes becomes an empty array, not null. A test should pass a mix of types with and without info and check that each list position maps to the type whose ioce text appears there.